When a symbol style is loaded from a layout file, its Form value is truncated to a single byte. Any form identifier above 255 comes back wrong after a save and reload. Loaded styles should keep the full Form value so symbol shapes survive a round trip.

The reading code gets Form as an int from the reader through r.GetAttribute("Form", (int)this.Form) and then casts it to byte. The neighbouring InternalID is cast to ushort. Form's declared type is probably wider than a byte, likely ushort, given the cast I'm switching to. If so, the byte cast quietly drops the high bits, so a stored value like 300 loads as 44 and the wrong symbol shape is drawn. The fix is to cast to ushort, which matches the field and the InternalID pattern next to it.

I still need to check the property's declared type. I also need to check that the writing side saves the full value, because the reader only fixes half of the round trip. Values over 65535 or negative values would still wrap, but that is the field's own range.

A test should write a style with Form set above 255, read it back, and assert the value is unchanged. It should also confirm that small values and the default (when the attribute is missing) still load correctly.